The Sorcerer_pirateLivre dialogue script works, but it is hard to read. Its calls to GetComponent carry a redundant cast of this to Component. The "no Emotions script" warning is built into a throwaway object variable before it is printed. The player lookup stores the player in a variable with the meaningless name val. Sibling pirate dialogue scripts are getting the same cleanup, and this one should match them. Behaviour must not change: the same components are fetched, the same message is printed and the same choice is created. The point is easier upkeep across these near-identical scripts.

Right now Start fetches NPCDialog, Emotions, NPC and Stats through ((Component)this).GetComponent(typeof(...)) and casts each result. The choice branch does the same to reach InstantiateItem and call CreateChoice(0) before End(10). A MonoBehaviour is already a Component, so the cast on this adds nothing. Calling the inherited GetComponent directly resolves to the same method. The two methods that check sEmotions first assign the French warning string to a local of type object and then call print on it. print accepts object, so passing the concatenated string straight in gives identical output. GetPlayer looks up the tagged "Player" object into a local called val, which tells the reader nothing. Renaming it to player is purely local.

I'm keeping the change deliberately mechanical. I'm not swapping typeof lookups for generic GetComponent<T>() or the string-based "Switches" lookup for a typed one. Those look tempting, but they could subtly differ: the string form resolves by name, and the generic forms change null and cast behaviour. They would also break parity with the sibling scripts, which are being edited in exactly this narrow way. The explicit casts on the results stay, so a missing component still yields null, as before. The order of assignments in Start stays too, so scriptNPCDial.sDialogue is set at the same point relative to the other lookups.

Nothing outside this class needs to change, because no signature or field changes. The matching files, Sorcerer_pirateCouture and Sorcerer_pirateGoon, get the same edits. Goon also has a Trigger lookup. A test here is really a check that behaviour is unchanged. Starting the NPC should still wire sDialogue. A missing Emotions component should still print the same message. Choosing option 0 should still create choice 0 and end with 10.